The code refers to the purchase-order document type by several different names, such as OrdineAcquisto, OrdineFornitore and OrdineDaFornitore. The wanted outcome is that every reference uses the single canonical name, OrdineAFornitore, so the codebase is consistent and the branches checking for supplier orders keep matching.

In this file, the check that stops deposit and warehouse reason from being inherited compares TipoDocumentoPartenza against TipologiaDocumento.OrdineAcquisto when the destination is DDTfornitore. Other places in the project use OrdineFornitore, OrdineDaFornitore or OrdineAcquisto for the same supplier-order concept, while the canonical member is OrdineAFornitore. The purchase-order-to-DDT setup in another file is being moved to set OrdineAFornitore as the origin. Left as it is, this guard would stop matching that flow. The deposit would then get overwritten even though it is already set on the destination, as the comment says.

I only rename the enum reference and leave the surrounding logic alone. The outer accompanying-invoice condition and the comment stay the same. The same rename has to land everywhere the old names appear, and the sales-side references to BollaEmessa and RDAFornitore are being aligned at the same time. Once nothing references the old members, removing them is probably safe. A test should cover an order-to-supplier-DDT conversion and check that the destination keeps its deposit and warehouse reason.